The DocumentServiceClient keeps the handlers for its completion events in private fields with opaque two-letter names such as bt, bu, bw, ce and hi. In the OnXxxCompleted callbacks it is hard to tell which event a given field backs, and a mix-up between, say, the plain and JSON variant of an operation is easy to miss in review. I want each field to carry the name of the event it serves so the callbacks read plainly. Nothing about when or how events are raised, or what they carry, should change.

Right now every OnXxxCompleted callback in this part of DocumentServiceClient checks a private delegate field for null, casts the state to ClientBase<IDocumentService>.InvokeAsyncCompletedEventArgs, and invokes that field with a freshly built completed-args object. The logic is fine, but the fields are named bt, bu, bv, bw, bx, bz, ca, cb, cc, cd and ce. Only the type of the field's EventHandler and the method it sits in tell me which operation it belongs to. For pairs like OnInboxFTReindexCompleted and OnInboxFTReindexJSONCompleted, whose fields bu and bv are both EventHandler<AsyncCompletedEventArgs>, the type gives no help at all: swapping them would compile and silently route results to the wrong subscribers.

The cause is simply naming. The fix is to rename each field after its operation in lower camel case, annotationsInfoGetJSONCompleted, inboxFTReindexCompleted, inboxFTReindexJSONCompleted, changePasswordCompleted, and so on through documentCheckInJSONCompleted, and update the null check and the invocation in each callback to match. I prefer this over adding comments next to each field, because the name then shows up at every use site, and over replacing the backing fields with field-like events, because the callbacks and probably the event add/remove accessors elsewhere rely on these being plain delegate fields. Renaming keeps the shape of the code identical.

The declarations live in the partial class file that holds the DocumentServiceClient field list, so they change together with these callbacks. The same series continues elsewhere: cf through cm for version history, master version and working version, hi to hl for federated queries and FT reindex, mj, mk, ml for rendering and user preferences, and further letters beyond. Every file of the partial class that reads or writes any of these fields has to move in lockstep, including the event accessors that combine and remove delegates. The compiler will flag any missed reference since the old names disappear, which is the main safety net; I still need to check that no reflection or string-based lookup names these fields, which would fail only at run time.

Care is needed where two fields share a type. For bu/bv I must map bu to inboxFTReindexCompleted and bv to inboxFTReindexJSONCompleted, going by the callback each one sits in, not by guesswork; the same holds for the JSON/non-JSON pairs in the query and render files. The mapping is what the existing callbacks already do, so the names follow from the current pairing and I should not reorder anything. Note the series skips by between bx and bz; I don't need to invent anything for it.

Behaviour stays as it is: a callback still does nothing when no handler is attached, still casts the state the same way, and OnInboxFTReindexCompleted still passes only Error, Cancelled and UserState, since the reindex operations return nothing. The comments about subscribing before starting the call remain accurate and need no edit.

For tests, what matters is that each XxxCompleted event still fires for its own operation only. A test should subscribe to both the plain and JSON events of a pair, drive one callback, and assert only the matching handler ran, with Error, Cancelled and UserState passed through, and Results for the operations that return one. A test with no subscriber should confirm the callback completes without throwing.